When DataItem.ConvertFrom is given an object whose type is not registered exactly, it only matches registered base classes. Interface keys such as IEnumerable are never matched, so a List<int> is not converted to a table. Such objects should be converted through the interface registrations.

Today the fallback lookup in the unknown-object conversion first tries an exact key in registeredTypes. If that fails, it takes the first key where the object's type equals the key or IsSubclassOf the key. IsSubclassOf only walks the base-class chain and never returns true for an interface. So an entry keyed on IEnumerable is unreachable for concrete collections like List<int>, and t stays null. The fix is to use dt.IsAssignableFrom(o.GetType()). This covers the equality case, base classes and implemented interfaces in one check.

Order still matters, and maybe more than before. The first assignable key in dictionary order wins. String implements IEnumerable, so an interface key could now match types it never matched before. The exact-match check still runs first, but the key order probably needs a look. The comment should state the new rule. A test should show that a two-element List<int> converts to a TableDataItem with two rows.